Several copy paths in the wall model quietly drop data. A section made from another section loses its ZeroDelta, UniformDesign and Width settings. When a block in a row is replaced, or blocks are copied or updated from another block, the concrete line (ConcreteSlope and ConcreteIntercept_M) is lost. After a replacement, the row's Density_M still reflects the old blocks. Copies should carry all of these values, and the row density should match the blocks it now holds. Otherwise a copied section or edited row can give different design results from its source without any warning.

The Section copy constructor copies a set of fields from the source. These include BlockList, which is shared, BlockWidth, VertInterface, the NCMA vertical-force flags, ForceReinforcing, SelectFill and PrimaryGrid. It does not copy Width, ZeroDelta or UniformDesign, so a copied section falls back to their defaults. The fix is to assign those three fields next to the existing ones. I keep this as plain field assignment rather than any kind of general cloning, because the constructor deliberately treats some fields specially. The block list is shared, and units come from the global setting rather than from the source section, so a blanket copy would break that.

Row.ReplaceBlock does not store the block it is given. The new block in row.Blocks[0] is not the same object as the argument, so the value goes through the block copy. That makes BlockRec.Copy, and probably Update, the place where ConcreteSlope and ConcreteIntercept_M get lost. I still need to check both methods and make them carry the concrete-line fields along with the rest. CopyRow probably uses the same per-block copy, so fixing Copy should also fix the slope on a copied row. The test will confirm that.

The row recompute loop adds up Depth_M into Length and VoidArea_M into Granular_V, but it never touches Density_M. After a replacement, the row keeps whatever density it had before. I will add a depth-weighted sum and divide it by the total length. Weighting by depth rather than taking a plain average of block densities means a deeper unit counts for more, which fits a density per unit of row length. One edge case needs a look: if a row could ever reach this code with no blocks or zero total depth, the division would be by zero. I will check whether callers can do that.

For tests, the section-copy test should set all three fields on the source and assert they appear on the copy. The ReplaceBlock test should give the replacement block a 20° slope and a 700 intercept, then check both on the stored block. It should also pin the row density at 125. The CopyRow check should confirm the slope survives on the third row. A separate small test should check that both BlockRec.Copy and Update keep ConcreteSlope.